Each stair drawing class refers to flight direction, print scale mode and drawing mode through its own differently named enum values. Some use left and right, some use turn names, some use "to the left", and the scale and mode values are named differently again. The project is moving to one shared set of these values, and this class has to follow without changing what it draws. That means the same flights are mirrored, print with a set scale still uses the configured factor, and the preview still reports its sizes.

This class branches on three enums from GarbeLor. KierunekBiegu is compared with enKierunekBiegu.Prawy to decide mirroring. For the swapped fragments it is flipped between Prawy and Lewy. TrybSkali is compared with enTrybSkali.Ustawiona to decide whether WspSkalowania replaces the fitted scale in print. TrybRysowania is compared with enTrybRysowania.Normal to pick the branch that computes sizes per TypPodgladu. The sibling classes already point at a single set: enKierunekBiegu.Lewoskretne/Prawoskretne, enTrybSkaliWydruku.Skala and enTrybRysowania.Preview. This class has to use those names too.

The only real decision is the direction mapping. Here the mirrored case is the one the comments call a right-hand flight, tested as Prawy. To keep which flights are mirrored, I map Prawy to Lewoskretne and Lewy to Prawoskretne. The sibling classes test Lewoskretne for their mirrored case, coming from Prawy, WLewo, LewySkret or DoLewej. So I read Prawy in this class as describing the same turn that one sibling also tests as Prawy and the others describe as left. That is probably a naming quirk of this class rather than a different geometry, so I keep its behaviour as it is. I do not try to make its meaning match the word "left".

Consistency inside the method matters as much as the mapping. The flip for the swapped fragments has to become Lewoskretne to Prawoskretne, otherwise Lewoskretne. Every later mirror test has to name the same value. There is one at the start of drawing and one in each dimension block after UstawUkladWspolrz. If one block kept a different value, the dimensions would be mirrored differently from the outline. So all four comparisons change together.

The print scale check maps Ustawiona to enTrybSkaliWydruku.Skala, which the other classes also use for their fixed-scale case. The size method's Normal becomes Preview. The comment there says modes other than the normal one and Print return zero sizes. If this test named a mode that no longer matched the preview, the preview would silently return an empty size pair. Other code that still names the old enum values, including callers that set KierunekBiegu or TrybRysowania on these objects, probably needs a look as well. Compilation will point most of it out.

A test should draw both flight directions and check that only the flight previously marked Prawy gets the translate and negative X scale. It should do the same for a swapped fragment, where the direction is flipped. It should check that print with the fixed scale mode sets WspSkaliPodgladu to WspSkalowania. It should also check that in Preview mode the size method returns non-zero sizes for a handled TypPodgladu.